Two page tests, the one for editing a boot row and saving it and the one for editing and cancelling, load the page twice. They press an edit button on one page instance using a control name looked up on a different, freshly opened instance. That hides whether the button really belongs to the page being posted back. Each test should work from a single loaded page.

Right now EditThenSaveStoresTheRowAndLocksIt and EditThenCancelLocksTheRowWithoutSaving each call Open() twice in one expression. The first call gives the page passed to Press. The second call gives a separate page, and Names reads the "ibtnEditBootRow" control name from that one. This only works if both loads produce the same control names and row order, and nothing pins that down. The tests are meant to check that an edit on a given page then saves or cancels correctly, so the button name should come from the same markup that gets posted. Two opens also cost an extra request per test.

I'll open the page once into strPage, read the edit button name from that string, and assign the result of Press back to strPage. The later steps stay as they are: the save and cancel presses, the hfShellID change, and the Assert.Single and Assert.Empty checks on "ibtnSaveBootRow". Whether Open() has side effects, such as session or seeded data that a second call used to reset, probably needs a look. If it does, the tests could now behave differently.